When a judge who already has a device gets a new device, the old device vanishes from the list of available devices and can't be assigned to anyone again. Reassigning should put the previously held device back into the available list, for both single-judge and bulk assignment.

Today both assignment paths, the loop over _judges and the single selected judge from ListJudges, overwrite judge.DeviceId and judge.Device with the chosen device and then remove that device from devices. Whatever device the judge held before is simply dropped. It isn't returned to devices, so it is lost to the UI until something reloads the list. The fix is to notice a non-null judge.Device before overwriting it and add it back to devices.

In the bulk loop I can't add back inside the loop itself. The loop indexes into devices by i, and removal is already deferred through removeDevices for that reason, so I collect the old devices in a separate freedDevices list and add them after the removals. Judges with no current device (null) contribute nothing. A test should check that reassigning a judge leaves the old device in devices and the new one out, in both paths. It should also cover the bulk case where a freed device is one just assigned to another judge. Whether devices is an observable collection that refreshes ListDevices probably needs a look.